When the InfluxDB sink is disposed, any points still waiting in its write queue are lost. Disposing the sink currently does nothing. So the data accepted just before shutdown, or before a module reload, never reaches InfluxDB. Disposing the sink should stop its background work cleanly and write everything already queued, so that no accepted points are lost.

`InfluxDBSink.Dispose` has an empty body. The sink holds a child lifetime scope, `_scope`, and within it live the scheduler and the `WriteService`. Nothing tears that scope down on dispose. So the scheduler keeps running, or is simply abandoned, and whatever `WriteService` still has queued is never written. The fix I want is to dispose `_scope` from `Dispose`. That lets Autofac dispose the components it owns, which stops the scheduler, and `WriteService` gets its chance to flush its remaining points. I'd rather rely on the container's own disposal than reach into `WriteService` and call a flush method by hand. The scope already owns those lifetimes, and the ordering between them stays the container's job. I should still check that `WriteService`'s disposal really does drain the queue and that it blocks until the write completes.

The test builds its own root container with the fixture options and a `LogFile` as `ILog`. It creates a separate sink on that container and writes one point, channel 401 with value 4.0, at a time truncated to whole seconds three minutes back. It then disposes that sink. Last, it queries the point through the fixture's sink over a one-second range. The test should pin down that this one value is readable right after `Dispose` returns.